When a field fails a data validation rule, nothing in the page tree shows which page or page group holds it, so users have to search for the problem. Pages and their groups should carry the highlight level of failing fields, so the tree can mark them.

The page view model today exposes visibility, enabled and checked state, each raising a change notification. It has nothing that records whether any of its fields fail validation. The group view model aggregates pages but likewise has no validation state. To mark pages in the tree, I give the page an integer highlight level: the highest level among its failing fields, and 0 when none fails. It raises "IsHighlight" like the other properties so bindings refresh. I use an int rather than a bool because rules carry different highlight levels and the tree should show the worst one.

The group then takes the maximum over its pages that are both IsVisible and IsVisibleByConfiguration. If a group has no pages, or none are shown, it gets 0. What fills in the page value from the field rules still needs a look and probably has to be wired in elsewhere. Tests should pin down several cases: 0 with no failures, the maximum across mixed levels, hidden pages being ignored, and the change notification firing.